The customer-facing shop product page query no longer builds and is not reachable through the mediator. Its order filters use cancellation statuses that the shop order status enums no longer define, and the handler is not declared as a request handler. Customers should again get the product page with their own active orders and the correct purchase-limit availability, with rejected or withdrawn orders not counted.

The handler filters a customer's included ShopOrders, and counts orders for the OrdersPerCustomerLimit check, by excluding ShopOrderCheckStatus.Canceled and ShopOrderCommitmentStatus.Cancelled. The shop status enums now define only Undefined, Approved and Disapproved for the check status, and Undefined, Committed, Uncommitted, Paid and Rejected for the commitment status. The old names therefore don't resolve. On top of that, QueryHandler only has a Handle method and doesn't implement IRequestHandler, so MediatR probably never finds it. Sibling handlers in the shop management area are being given the interface in the same way.

I'm mapping "cancelled" to Disapproved on the check side and Uncommitted on the commitment side. That is the pairing InternalValidator uses for its per-customer order count, so the product page and order creation will agree on what an active order is. Rejected exists too. I'm not adding it to the exclusion, because that would change behaviour beyond the renaming and would make this page disagree with the validator. CheckStatus and CommitmentStatus are nullable. I expect EF to translate the inequality so that orders with a null status still count as active, but I should confirm that. A test should seed orders in each status, including null. It should check that only Disapproved and Uncommitted orders drop out of the included ShopOrders, and that CustomerPurchaseLimit appears exactly when the remaining count reaches the limit.